In competition play, when a second deal happens on the same table, the leader is still chosen from the very first tile ever dealt on that table, not the lowest tile of the new deal, so the wrong player can lead. Each new round should pick its own leader. The table view camera should also sit at a height that fits both open ends.

In GlobalVarMultiS, the non-four-player branch of InitKartu seeds lowestCard only when ke is 0. ke is an instance field that initAwal never resets, so only the first tile dealt in the object's lifetime seeds lowestCard. Every later round compares against a stale value. The minimal fix is to reset instance.ke to 0 in initAwal alongside the other per-round state, and to update the comment to match. I prefer this to moving the seeding logic, because initAwal is already the per-round reset point.

In the competition test, after the first turn times out, I call initAwal. I then deal 5 to player 1 before 9 to player 0 and expect lowestCard 5 with turnPlayerKe 1. Before the fix, 5 would not seed. I also want the test to check two things. Tapping Kartu1 at the start must leave kartuAwal inactive. Tapping Meja must put charaCam's y at the height computed by Phones.TinggiMeja from posDrop0 and posDrop1, to three decimals.